When the dashboard copies the Illustra APKs and the Privacy-Notice PDFs from the bin folder into their target folders, a rerun or an update fails as soon as a file with the same name is already there. The error is logged, and the remaining files are never copied. Reruns should replace existing files with the current versions, so newer builds actually reach the download and privacy folders.

Right now CopyIllustrasAPK gathers every "Illustra-*.apk" under the root bin folder and calls File.Copy into targetDownloadFolder with the two-argument overload, which refuses to overwrite. The existing comment says so outright: the first APK that is already present throws, the loop stops, and only the log records it. CopyBwcPrivacyFile has the same shape for "Privacy-Notice*.pdf" going into targetDockControllerPrivacyFolder. The helper that recursively copies a source folder into a destination also uses the non-overwriting File.Copy, so it will fail the same way on a second run.

The simplest fix is the overwrite overload, File.Copy(source, dest, true), at all three call sites, and I'll delete the now-wrong comment. Checking File.Exists and skipping is an option, but it would leave stale APKs or PDFs in place, which defeats the point of updating. Deleting the target folder first is heavier than needed and could remove files the bin folder doesn't provide. Overwrite can still fail if a target file is read-only or locked, and that error will still be logged. A test should run each copy twice into a folder that already holds older content with the same names, then check that the copies succeed and the contents match the source.